Tongue-and-groove cuts on the same side count as equal even when their depth or distances differ. Cut matching then merges or confuses geometrically different cuts. Two such cuts should only match when they share side, distances and depth, and a test should guard this.

Today TongueGrooveCut.AreEqual only checks that the other cut is a TongueGrooveCut and that Position matches. Its doc comment even says depth, distances and type are ignored. Any code that uses AreEqual to dedupe or pair cuts therefore treats a shallow groove and a deep one on the top face as the same cut. I'll extend the comparison to DistanceFromStart1, DistanceFromEnd1 and Depth. I'll use the existing IsDoublesEqual helper rather than ==, because these values come from parsed geometry and exact float equality would break matches that should hold. I'll leave Type out of the comparison for now and reword the summary so it matches the new behaviour. Callers that relied on the loose match probably need a look, since they will now see more distinct cuts.

In the test file I'll add a Fact that builds cuts on CutPosition.Top through a small local factory. It should assert that identical cuts match, that a different DistanceFromStart1 breaks the match, and that a different Depth breaks it.